When a translator applet is launched with initial text, the text ends up in the window on the caller's thread instead of the applet's own UI thread, because the launch returns before the form is ready to marshal calls. Text set on launch should reach the window on the applet thread, and a test should prove it.

In AppletWorker, OnFormLoad unhooks itself, raises OnAppletLoaded and then sets fStartedEvent right away. The starting thread is waiting on that event. It wakes while the form's Load message is still being handled, and at that point the form probably does not yet answer InvokeRequired correctly for other threads. So the calls that follow, such as handing over the launch text, run directly on the caller's thread instead of being marshalled onto the applet thread. The fix is to defer the signal with fAppletForm.BeginInvoke, so fStartedEvent.Set runs only after the load message finishes. Wrapping it as Func<bool> matches Set's return type. I prefer this to adding an extra wait or a sleep on the caller's side, because the form's own message queue already orders things correctly.

The test subscribes to OnAppletLoaded. That lets it hook SourceBox.TextChanged before the text is pushed, and record the thread that raises the event. It then asserts that this thread was seen and is not the test thread, alongside the existing check of the shown text.